Saving a project file loses information. After a project is saved and loaded again, its action ID comes back as "no action" (-1) instead of the action that was chosen. The window show flag and the icon file are gone too, because saving starts from an empty document and only writes certain keys. Every value that is loaded should also be saved, so a save followed by a load gives back the same project. Separately, checking whether an action is installed should answer "not installed" for an empty or malformed registry key instead of failing.

Save builds a fresh IniDocument rather than loading the existing file. Any key that SaveProperties and its overrides do not write is therefore lost. The comment there admits this. In the base SaveProperties, ActionID is first written from Action.Id. That throws if Action is null. When Action is not null, the block that writes ExtActionUid and ExtActionTypeId then overwrites ActionID with NoActionId. So a saved project can never keep a real action ID. In the subclass's SaveProperties, OrderHint, DeleteFileAfterSent and the event-launch values are written, but Show and Icon are not, although ShowFlag and IconFile are loaded.

I'll keep the empty-document approach rather than loading the old file first. Merging would hide missing writes, and a new file has nothing to merge from anyway. The real fix is to make SaveProperties complete. ActionID becomes Action.Id when there is an action and NoActionId otherwise, and the overwrite in the external-action block goes. Show is written as a hex string through ProjectUtility.CreateHexString, in the same way as ProjectType. Icon is written as the plain IconFile string. One edge case: an external action now also keeps its numeric ID rather than -1. Loading still has the Uid and TypeId to find it, but whether anything reads -1 as the sign of an external action still needs a look.

The installed check catches SecurityException and falls through to return false. An empty key or one without a valid registry root probably raises ArgumentException instead, which escapes. I'll catch that too, so it counts as not installed. A test should create a project with Action.Id 900, ShowFlag 0x12 and an IconFile. It should save and reload the project and assert that all three come back. It should also check that IsActionValid is false when no registry entry exists for that action.